ChangeRobotVisibilityEffect cannot be configured: the robot list and the role list both report the same required parameter name, so the two parameters collide. Each of its three parameters needs a distinct name, and SetParameters must accept exactly the names RequiredParameters reports.

RequiredParameters and SetParameters both build their keys from each field's runtime type Name. The robot ids and the target role GUIDs are probably both generic lists, one of strings and one of Guids. For a generic type, Name drops the type arguments, so both fields get the same key. A caller that builds a dictionary from the three reported names then has a duplicate key. SetParameters also looks up the robot list and the role list under that same key, so the two values cannot be told apart. ToString on the type includes the element type, so it separates the two lists.

I am only changing the role list's key. That leaves the robot list's and the visibility flag's keys as they are, so anything that already passes those two keys should keep working. The role key has to change in both RequiredParameters and SetParameters, or the pair will drift apart again. It is worth checking whether any saved data or other callers already use the old role key. A test should ask for RequiredParameters, pass a list of strings, true, and a list of Guids under those names, and check that RobotIds, Visible and TargetRoleGuids come back as the values passed in.